When sounds are muted, looped sounds started with a postfix keep playing aloud. This happens both to loops that are already running and to loops started after muting. Muting should silence every loop, and so should the mute state in effect when a new loop starts.

Today MuteSounds(flag) sets mute on each AudioSource in sources and sets NGUITools.soundVolume. It never touches the temporary loop objects kept in loopObjectsList, which each carry their own AudioSource. The postfixed loop path creates such an object, assigns the clip, sets loop and calls Play. It never looks at the current mute state, so a loop started after muting plays at full volume. I will fix both paths. MuteSounds will also walk loopObjectsList.Values and set each AudioSource's mute to flag. When a new postfixed loop starts, it will copy loopSoundSource.mute, which I take to reflect the global mute state.

I copy from loopSoundSource rather than adding a separate muted field. That source is probably already in sources and so gets updated by MuteSounds. This needs a quick check. If it is not in sources, newly started loops would fall out of sync.

The test should mute after starting one postfixed loop and then start a second one. It should then assert that both LoopSoundObject_wind and LoopSoundObject_drums are muted, next to the existing checks on sources and soundVolume.